When the profile download fails, either because the profile parameters can't be obtained or because the service returns an error ID, the shared download status is not marked as failed. Later steps and the wizard may then treat the failed download as fine. The status should read as an error in both cases.

In the loop over profiles, the code calls SetMiwsParameter and, if that returns false, fills annewOs with an error-output message and throws it. The other failure is when this._errorId is set after the request. There the code decrypts the error parameter and reports it. Neither path touches ActionInfoProfile.Instance.DownloadInforStatus. Whatever status it already holds probably survives, so callers that check it can't tell that this run failed.

I'll set DownloadInforStatus to DW_DATA_STATUS_ERROR at the top of each failure branch. In the first branch that is before the exception is thrown. In the second it is before decryption, so a later failure inside decryption still leaves the error recorded. I'm not routing this through a catch block. Catch handling would also fire for unrelated exceptions, so marking the status only at these two known points keeps it precise. Any code that resets the status at the start of a download, and any readers of it, still need a look. A test should force each branch and assert that the status equals DW_DATA_STATUS_ERROR afterwards.